In the target-finding half of effect 170 (the SAC170 overload that returns a list of pets), the local collection is named just `list`. That says nothing about what it holds. Renaming it to say it holds the effect's targets would make the method easier to read next to its sibling overload, with no change in behaviour.

Right now SAC170(Pet, EffectProperty_v2) builds a local `list`. It adds, without duplicates via AddUnqiue, the result of SC_FindTargets for the pet with a specified skill. It then adds a second SC_FindTargets call narrowed by PP_WhereF, PP_WhereM, PP_WhereP and PP_WhereC for the player team's attack boost. It returns the collection. The name `list` only repeats the type. Everything in it is a target that the other SAC170 overload later turns into a Status_Buff, so `targets` says what the collection is for.

This is only a rename of a local variable, so the calls, their arguments, their order and the returned contents stay exactly as they are. I am leaving AddUnqiue's odd spelling alone because it is a method defined elsewhere, and renaming it would spread beyond this method. Nothing outside the method refers to the local, so no other code needs to change. Existing behaviour tests for effect 170, if there are any, should pass unchanged.